The datalogger view code and the modules around it are full of explicit casts that change nothing, such as casting the localization object to its own interface or casting Multiplier before assigning it. They clutter the code and hide which conversions actually matter. Remove them without changing behaviour.

In this view, loc goes to ProgressDialog with a cast to ILocalizationProvider in two places. These are the paths that open the trigger progress dialog and the reload dialog. intervalMultiplier.Value also gets configuration.Multiplier through an int cast. Both casts are probably identity or implicit-compatible conversions, so they add noise. Worse, they suggest that a narrowing or a type check happens where none does. The same pattern turns up in the other files: GetTranslation results cast to string, GetDrive cast to IUiDrive, GetDataLogger cast to DataLogger, TestParameter cast to ParameterDTO. I clean those up in the same pass.

Before I drop each cast, I need to confirm that the declared type of loc already implements ILocalizationProvider. I also need to confirm that Multiplier's type fits what Value accepts. If either is wider than I assume, removing the cast is a compile error or a quiet change in overload resolution. The TimeLevel product and the TimeSpan(long) argument deserve the same check for arithmetic type. A build with no new warnings, plus the existing progress-dialog and multiplier display behaviour, should pin down that nothing changed.